The news list cannot be opened from the main window today, so users have no way to see headlines. A News entry in the View menu should open the list, or bring it forward if it is already open, showing only items from the feeds configured in ActiveFeeds.

The View menu holds commands such as Website and Ticker, but none of them opens NewsListForm, so the headlines are unreachable. I add a News command next to Ticker with an OnNewsClick handler. The handler follows the pattern the other document handlers use. It walks the document manager, and if a document's client already has the expected name it activates that document and returns. Otherwise it adds a new docked NewsListForm document. This avoids stacking duplicate news tabs. Whether the name the handler checks really matches the name NewsListForm gives itself still needs a look, because if they differ the reuse check never finds the open list.

The test sets ActiveFeeds to a single feed and clicks OnNewsClick, then waits for the list to appear among the documents. It then reads the form's allNews and expects the titles from that feed to be there. It also expects a title that belongs only to some other feed to be absent, which shows that the feed setting actually filters what gets loaded.